Several local variable names in MainManager are too terse to read. `refe` holds the referrer sender. `b` and `mw` are the "Charge Window" object and its message window, used after the bet bank payout. `num` is a loop counter in the product lookup that sets a one-based `index`. A maintainer skimming startup registration, the payout flow or the purchase lookup has to work out what each one means. Please give these locals clear, descriptive names. Behaviour must not change: registration, analytics initialisation, closing the charge window and the product index lookup should all work exactly as they do now.

In MainManager's startup path, a `JALNEDOR.Referrer` is created as `refe`. Its `SendReferrerTypeUser` is then called in one of two places. When `User.GenerateId` or `SaveData.RegisterId` is empty, the call happens inside the asynchronous `User.Register` callback, using `json.user.generateId`. Otherwise it happens directly, using `User.GenerateId`. In the payout method, the bank is reset to `7000 * k` and saved. After that the code looks up "Charge Window" into `b`, takes its `MessageWindow` as `mw`, and closes it if both exist. In the product lookup, a `num` counter walks `productJson.productList`, skips null entries, and on a matching `productId` sets `index = num + 1` and breaks.

Nothing is broken here. The need is readability: single-letter and clipped names hide intent. My plan is to rename `refe` to `referrer`, `b` to `chargeWindow`, `mw` to `window`, and `num` to `i`. For the loop, `i` is the conventional counter. Its meaning is carried by the existing comment that `index` is one-based, so no longer name is needed. Restructuring these blocks, for example pulling the window close into a helper, would widen the change past a pure rename, so I am leaving the structure alone.

The edge cases are about scope and capture. `referrer` is captured by the `User.Register` lambda, so the new name has to be used consistently both in the closure and in the else branch. Inside the loop, every `productList[num]` access and the `num + 1` must move to `i`, and `count` stays as it is. I should probably check that no other local or field in these methods is already named `window`, `chargeWindow`, `referrer` or `i`, to avoid shadowing. The null checks and the order of `Init` and `Analytics.Initialize` in both branches must stay unchanged. The same clean-up is happening in `Setting`, where `localize` and `localize2` become `sceneParent` and `mainManagerObject`, so the naming across the two files stays consistent.

Because this is a rename only, the check is that the project compiles and behaviour matches. In the lookup, a matching product at position 0 should still give `index` 1, and an unknown id should leave `index` at or below 0. The charge window should still close after payout when it is present. Both registration branches should still send the referrer and initialise analytics.